Two faults in the car database handling. Opening a car database that is missing or unreadable shows error #0017 and falls back to the standard database, but the car list stays empty. Saving afterwards can then wipe the standard database. Also, opening or creating a car database points the driver picture path at the car list folder, so driver pictures stop showing. After a failed load, the standard database's cars should be in the list, and driver pictures should keep working.

When a car list fails to load, the error handler closes file 1 and calls Pfad_und_Namen_für_Grunddateien_setzen(4), which makes the standard database current again. It then reports "Fehler #0017". The list view was already emptied before the read, though. The program now names the standard database as current while showing no cars, so the next save probably writes an empty list over it. The fix is to load the standard file into lstView right after the message, because at that point strFahrzeuglistenPfad and strFahrzeuglistenName name it. If the file that failed is the standard database itself, reloading it would just fail again and recurse. So I only reload when Dateipfad_und_name differs from strFahrzeuglistenPfad & "\" & strFahrzeuglistenName.

Both the open path and the new-list path set strFahrerbilderPfad = strFahrzeuglistenPfad. Driver pictures have nothing to do with the car database folder, so this redirects them to the wrong place after any switch. I am dropping the assignment in both places rather than recomputing a driver path there, so the path stays wherever it was set before, probably at startup. I still need to check where that initial value comes from.

A test should open a car database that does not exist, then check that lbl_aktuelle_Fahrzeugliste, the list contents and the standard .fzl file on disk still match the standard database. A second test should switch car databases and then confirm that strFahrerbilderPfad is unchanged and driver pictures still resolve.